Holding the Escape/back key for several frames on a sub-scene such as StatusScene should return to ProdScene once, not repeatedly. Pressing back while already on ProdScene should leave the filter indicator off. A scene taken from SceneCreator's cache and later destroyed should be built again when requested. A prefab nested several folders deep should load from its full path. The navigation tests should cover all four cases so they stay fixed.

In InputManager, the Escape branch calls SceneCreator.CreateDirectories("ProdScene", 1) and sets isLockEscape. Every other frame falls into a bare else that clears the lock, even while Escape is still held. So a key held across frames can unlock and fire again, repeating the scene change and the work that comes with it. I'll make the else clear the lock only when Input.GetKey(KeyCode.Escape) is false. Then the lock lasts until the key is released. I prefer this to adding a frame counter or debounce timer because it ties the lock to the key's actual state.

The test should hold Escape for three frames, release it, and run one more frame. Global.interstitial_cnt should then be exactly 1. That counter is probably bumped once per back navigation, which makes it a direct measure of how many transitions happened. The test should also check that ProdScene is still the same instance and that StatusScene is gone. Pressing "back" again on ProdScene should leave FilterManager.Instance.indicator inactive. That needs a look in the back handling, since the indicator may be switched on when we are already home.

For SceneCreator, I need a test that takes PurchaseScene from the cache, lets it be destroyed by switching to StatusScene and running a frame, then asks for it again. It must exist afterwards, which means the cache should not hand back a dead reference. I also want a dirList with a prefab three levels deep, Deep/A/B/Leaf. Creating "Deep" should find that object by its full path. Path joining probably keeps only part of the folders today, so that code needs checking too. The existing check for a single CommonScene root stays last.